The invoice editing form is out of step with the current model. It still handles a "documento" account class, passes a proforma counter selector when saving a proforma, and sets a forecast's related client by checking whether the actuación client is an opposing party ("Contrario"). The model no longer works this way. Opposing parties are kept apart from clients, so no client can be one. The form needs to match the current model and stay correct for albaranes, pedidos, presupuestos and proformas. When a proforma is saved, its counter must still advance to the next number. Collection forecasts must carry no related client.

Today the form treats ClaseCuenta.DOCUMENTO like a delivery-note type in three places. A property groups it with ALBARAN, PRESUPUESTO and PEDIDO. The constructor removes tabPrevCobro for PEDIDO, ALBARAN and DOCUMENTO. A switch removes tabFormaCobro and the related controls for DOCUMENTO together with ALBARAN and PEDIDO. The model now works without that account class, so I drop it from all three places and leave the ALBARAN, PRESUPUESTO and PEDIDO behaviour exactly as it is. I take it out in every spot instead of mapping it to a neighbouring type, because the form should not keep handling an account class the model no longer works with. Checking only one of these spots would leave the tab logic and the property disagreeing.

Saving a proforma calls Servicios.ServicioFacturacion.actualizarContadorFactura with tipoFactura, a null series, inumfactura + 1 and EContadorSeleccionado.PROFORMA. The form should stop passing a selector here, so I drop that argument and let the service choose the counter from tipoFactura. The form also takes part in official invoice handling, where a related class passes EContadorSeleccionado.ContadorFacturas1. I still need to check that the call without a selector, given a proforma tipoFactura and a null series, really updates the proforma counter and not the official one. A wrong mapping there would make proforma numbers repeat or jump.

ObtenerIcodcliRelacionadoPrevision returns the actuación client only when three things hold: it is non-null, it differs from the invoice client, and the two clients are typed Cliente and Contrario. Opposing parties now live in cliecont instead of the client table, so an actuación client can never be a Contrario, and the check depends on client-type lookups that no longer fit. The only outcome left is null. I keep the method and its signature so existing callers do not change, and make it return null with an updated summary explaining why. Inlining null at every call site is possible, but the method is a single place that records the rule.

Tests should pin down four things. Albarán and pedido forms still hide the collection-forecast tab and the payment-form tab. Presupuesto still counts as a non-official type. Saving a proforma leaves the proforma counter at its number plus one. Forecasts created from an actuación with a different client end up with a null related client.